DeepGlint login fails against the platform we target. The platform expects the account field under a different name than we send, and it serves login at a different path than the one we call. No authkey comes back, so every DeepGlint feature that needs one is blocked.

Today the login function builds a DgLogin with UserName and Password and posts it to the configured Url plus "auth/login". It then deserializes a DgMainGet<DgSignData> and treats the call as failed when the result is null, the Code is not 0, Data is missing, or authkey is empty. Against the platform we target, the request is aimed at the wrong endpoint and names the account field wrong, so we never get past that check. I'll rename the DgLogin property to Account, since the serializer probably takes the JSON key from the property name. Renaming is cleaner than keeping UserName and adding a serialization attribute. I'll also point the request at Url plus "login".

The response handling and the two timeout values stay as they are. Anything else that sets DgLogin.UserName still needs a look, because it will no longer compile. A test should confirm that the serialized body carries an Account key and no UserName key, and that the call goes to the base Url plus "login". It should also check that a response with a non-zero Code or an empty authkey is still rejected.